The save step that creates Octopus products and variants holds its save result in a variable called `cr`, which says nothing about what it holds. Code that reads this result should name it clearly, matching the naming cleanup in the sibling test forms, so the success check reads plainly.

Right now the code passes `missingEntities` to `GlobalPM.Instance.SaveEntitesSafely` and keeps the returned `SaveResultWrapper` in `cr`. It then checks that `cr.SaveResult` is not null and that its `SaveOperation` equals `SaveOperation.Save` before showing the "Octopus Products and Variants Created" message. Nothing is broken. The problem is only the cryptic two-letter name, the same kind of leftover as `passThru1`, `eq1` and `lst1`, which are being renamed to `passThruSql`, `query` and `notifications` in the other form. I am renaming `cr` to `saveResult` so the intent is obvious.

It is a local rename, so behaviour stays the same. The null guard, the equality check and the message are untouched. The new name sits next to the `SaveResult` property, so `saveResult.SaveResult` reads a little awkwardly, but it is still clearer than `cr`. I should check that nothing later in the method still refers to `cr`, and that the project builds. No new test is needed beyond confirming that a successful save still shows the message.